The analytics events fired from the account code (regular, special and early character purchases, and character evolution) pass the value from the character's GetName directly. GetName returns an integer name ID, not text. So these events either carry a meaningless number or, for the evolution event's string array, do not build at all. Analytics should record the character's readable name, the same text players see, so purchase and evolution reports can be read and grouped by character.

Today Account's purchase paths call ApmetrixCustom.virtualItem with c.GetName(1) as the item name, and the upgrade path builds a string array for ApmetrixCustom.logEvent with GameMetadata.Characters[e.CharacterID].GetName(e.EvolutionNumber). GetName returns Evolutions[evolution].NameId as an int, or 0 when the evolution is missing. An int cannot sit in a string[] initializer. Wherever it does reach virtualItem, the event gets a bare ID at best. The fix is to resolve the ID to text before handing it over.

I'll wrap each call in Localization.GetString. CharacterDataExtensions.GetName and GetFlavor resolve IDs the same way, so every place that turns a name ID into text goes through one lookup. Adding a string-returning method on Character is the other option the code suggests. But Character is a plain data class with ID fields, and putting localization lookups there would push that dependency into the metadata layer. The same fix is needed in ShopItemConfirmation and ModalSpecialOffer_Elite, which pass GetName(1) to analytics calls in the same way, so I'll change them alongside this file.

There are two edge cases. First, the resolved name follows the player's current language, so reports may split one character across locales. That is a side effect of using the display text, and it is worth flagging to whoever reads the data. Second, when the evolution key is missing, GetName returns 0, and I still need to check what Localization.GetString does with 0. A test should fire a purchase and an evolution for a known character and assert that the event's name argument equals the localized display name, not the numeric ID.